Automatic resolution of a conflict that spans several difference blocks loses changes. When one side runs out of blocks, only the other side's current block is kept as a trailing automatic piece, and any later blocks on that side are dropped. If that block was never loaded, the result is built from stale data. Separately, when the destination adds lines just before a source change on the next base line, those lines are not recognised, so their line origins are misassigned. All remaining changes should be carried through, and the origins should be right, so merged files are complete and correct.

Right now, when the main loop that splits a conflict into pieces ends, the tail is handled by two plain `if` checks. One covers the source side and one covers the destination side. Each builds one automatic piece from the current block, up to that block's `EndBasePosition`. This ignores every block after `srcBlockIndex` or `dstBlockIndex`. Worse, the existing comment admits that when the remaining block was never loaded, `srcDifferencesBlock` still refers to the previous block and `srcDifferenceIndex` is still -1. `ObtainConflictResolution` is then called with the wrong block's end position and a -1 index. The destination branch has the same flaw.

I'll turn both `if`s into `while` loops that walk to the end of the block list. Each pass, after the `furtherPositions` or `furtherDifferences` check at its top, checks whether the index is -1. If so, it loads the block at the current block index and starts at difference 0. It then produces the piece up to that block's own end base position. Afterwards it resets the difference index to -1 and advances the block index, so the next pass loads the next block. If the current block was already partly consumed, its index is not -1, so the first pass continues from where the main loop stopped. That keeps the existing resume behaviour. I'd rather do this than build one piece spanning to the last block's end. Keeping one piece per block matches how `ObtainConflictResolution` is bounded by a single block's base range, and it follows the "each up to its own range" rule the main loop already uses. The `furtherPositions` and `furtherDifferences` checks stay at the top of each loop. Any remainder after a piece from the other side still returns null, because the check fails on the first pass before anything is added.

The second problem is in the line-origin computation. The branch that is meant to handle "the destination adds lines just before a source change on the next base line" tests `referencedDifference.BasePosition + 1 == comparisonDifference.BasePosition`. That puts the destination addition after the source change, the opposite of what the comment describes. The operands need swapping, so the comparison (destination) add's base position plus one equals the referenced difference's position. I should check that no other branch was quietly depending on the inverted case.

Tests should cover several cases. One is a conflict where the destination side ends while two or more source blocks remain, and all of them should appear as separate automatic source pieces. Another is the mirror case for the destination. A third is a remainder whose block was never touched by the main loop, so the loaded block's data is used and not the previous block's. A fourth is a remainder after a piece from the other side, which should still return null. A fifth is a destination addition one base line before a source change, which should get destination origins for its added lines.